The Exif user comment of a picture comes out garbled. A comment stored as Unicode shows its 8-byte character-code header and the UTF-16 text byte by byte, so "Beach, été" never reads correctly. The reader should return just the comment text, decoded in the character code the header names.

Today the EXIF_UCOMMENT_PROP_ID case passes the whole property value through RawDateTimeFormat, the same routine used for date strings. The user comment format does not fit that. Its first 8 bytes name the character code, such as "UNICODE" followed by padding, and the text follows in that encoding. So the header ends up in the result, and UTF-16 text comes out with a null between each character. I'll read the first 8 bytes as ASCII. If they start with "UNICODE", I decode the rest with Encoding.Unicode; otherwise I decode it as ASCII. Then I trim any trailing nulls. A value shorter than 8 bytes has no room for a header, so it keeps going through RawDateTimeFormat as before. The later empty-string check on tmpStr stays as it is.

The test should build a JPEG with an Exif segment that holds a user comment made of a "UNICODE\0" header plus UTF-16 "Beach, été". It should run the reader's LoadGDIBitmap pass on it and expect UserComment to equal exactly "Beach, été". That pins down both that the header is dropped and that non-ASCII letters come through.